Several rewarded-ad and end-of-level UI paths misbehave. Watching the "double stars" ad grants the doubled reward and advances the map even when the ad is skipped or fails. A revive callback can fire after the revive panel has already closed. A per-frame indicator loop stops for every remaining item the moment the player object is missing. On the win screen the coin element slides off-screen and never returns. Rewards should only be granted for completed ads, and the win screen should lay out correctly.

In the double-reward handler, the lambda passed to UnityAdsRewardAd doubles m_star and calls NextMap and InitScene without looking at the ShowResult, so a skipped or failed ad still pays out. I'll return early unless the result is Finished. This matters more now, since the ads wrapper will invoke the callback with Failed when the ad isn't ready, rather than never calling back. In the revive path, the Finished branch calls m_reviveCallBack(true) whenever the callback is set. If the panel has since been hidden, for example by a timeout, that revives the player after the moment has passed. I'll also require m_revivePanel.activeSelf. It's probably worth checking that the panel really is deactivated on timeout, so the guard means what I intend.

In the loop around line 800, a null player leads to a return. That skips every later element and whatever follows the loop for that frame. Using continue keeps the rest of the iteration going, and it doesn't assume the player will be null for all items. In PlayGameOverAnim the coin is shifted by -800 like the buttons. The buttons are tweened back to hardcoded X values, but the coin has no tween at all. Rather than hardcode another constant, I'll store the coin's original local X before the shift and DOLocalMoveX back to it over the same 0.2f. Tests should check that no star doubling happens on Skipped or Failed, that no revive happens with the panel inactive, and that the coin returns to its starting X.